When Yuumi detaches from an ally, the ally gives back as many of each item as Yuumi holds at that moment, not as many as she lent on attaching. So if Yuumi picks up items while attached, the ally loses items he never got, and if her counts drop, the ally keeps extras. Detaching should take back exactly what was lent on attaching, so items Yuumi gains meanwhile stay only with her.

Right now, on attaching and on the server only, the component walks yuumiInventory.itemStacks and calls GiveItem on the host inventory with Yuumi's current count for each index not in itemBlacklist. RemoveItems then walks inventory.itemStacks and removes yuumiInventory.GetItemCount(index) for each one not in itemBlacklist. That reads Yuumi's counts again at detach time. The doc comment even says so: a count changed since attaching alters what comes back. Anything Yuumi picks up while attached gets pulled out of the host, who never had it. I'll record what was handed over at grant time in a per-index int array sized to yuumiInventory.itemStacks.Length, fill it where GiveItem is called, and have RemoveItems remove exactly those counts. I won't keep re-reading Yuumi's inventory.

RemoveItems should then depend on that record, not on yuumiInventory. It runs when inventory and the record exist and NetworkServer.active is true. It loops over the record's length instead of inventory.itemStacks, so both grant and removal use the same bounds. Blacklisted slots just stay zero, and I'll keep the blacklist check anyway. Clearing the record next to setting inventory to null keeps a second call a no-op. The doc comment needs rewriting to match. The detach test should give Yuumi an item while attached, say "item yuumi 0 2", before pressing jump. Detaching should still work, and the host should lose only the lent counts.